The game model code, and a few related model files, are full of explicit casts that do nothing. Examples are casting an event to IReadOnlyAtBatEvent just to read AtBatEventType or AtBatEventIndex, casting to PitchEventBase or IComparable before calling CompareTo, and wrapping a lambda in a Func cast. They make these remove and replace paths hard to read and hide what the code really depends on. Please remove them without changing any behaviour.

In the remove path, eventToRemove is cast to IReadOnlyAtBatEvent each time AtBatEventType or AtBatEventIndex is read. That happens in the lineup-change check and in the two Skip calls that decrement later events' AtBatEventIndex, NumberInAtBat and PitchEventNumberInGame. The replace path does the same around RemoveAt and Insert. If these casts really are redundant, the properties resolve straight from the declared type, probably an event base type that exposes them publicly, so the cast only adds noise. The same pattern appears in a CompareTo call inside a reverse scan of PitchesAsPitcher, in a TakeWhile lambda, in CopyFrom over the advanced-tags sub-objects, and in a Func cast around a Where predicate.

The danger with removing casts is a silent change in overload or member choice. If the base type hides a property, or implements the interface explicitly with a different value, dropping the cast changes which member runs. For CopyFrom, the overload chosen must still be the read-only one. I'll rely on the compiler and check each call site. A cast that picks a different member is not redundant, and I'll keep it. The index arithmetic depends on reading AtBatEventIndex after the Remove but before the loop, and that order stays as it is. Existing tests for removing, replacing and undoing lineup changes should pin this down: indices must stay contiguous and pitch numbering must be unchanged.